On the WM_TSSB_CK service, the paged lookups by id and by the key hgqydm, sbny, pc, glh and sbxh do not reach the data. They should return the provider's rows and total count, read outside any transaction, like the other service reads.

Right now both paged lookups build a typed null TransactionManager local. They then call GetByid or GetByhgqydmsbnypcglhsbxh on the service itself, counting on an inherited overload that takes the transaction first. The service base's transaction forms cover only the generic calls: Get, GetAll, GetPaged, Find, Insert, Update and the like. They do not cover these table-specific index lookups. So the call has no inherited target to land on, and the lookup never reaches the table's provider. Adding per-table overloads to the generic base does not fit, because the base knows nothing about these keys.

I will call WM_TSSB_CKProvider directly with the same arguments, keeping the null transaction and passing start, pageLength and out totalCount through unchanged. The comments above each call still say the call reaches an inherited overload, so they need rewording. Other services that use the same pattern probably need the same check. A test should call each lookup with a known key and paging values, and assert that the rows and totalCount match a direct provider call with a null transaction.